The code that turns sync diff records into file commands still passes compliance data to the RemoteFile constructor under the named argument fileComplianceInformation. The remote file model is being renamed and realigned across the codebase, including the canonical permission names, so the parameter is now complianceInformation and the old name no longer compiles. The create, delete, move and modify paths should build their RemoteFile the same way as before, carrying the item's compliance information under the current parameter name. Nothing about how sync events are translated should change.

In this factory, a switch over the item type and the DiffRecord kind produces commands. For SyncFile items, the Create, Delete, Move and Modify branches each build a RemoteFile from id, parentId, the file name, size, version, lock information, created and modified timestamps, a false flag, and a fixed capability mask of Delete, Move and Update. The last argument is named: fileComplianceInformation, filled from GetItemInformation().FileCompliance. Folder branches do not build a RemoteFile. Any other pairing, such as a Modify on a folder, lands in the default branch and is rejected.

The need comes from the RemoteFile constructor. Its compliance parameter is being renamed to complianceInformation as part of a broader alignment of the remote file contracts. The permission mapping elsewhere moves from UploadOnly and Delete to Upload and FullControl in the same sweep. A named argument binds by parameter name, so these four call sites stop compiling the moment the constructor changes. There is no runtime behaviour to reason about here, only a build break to fix.

I could switch to positional arguments so the call sites stop depending on the name. I don't want to. The constructor probably has several optional parameters before the compliance one, so a positional call would have to spell them all out, and it would bind silently to whatever sits in that slot later. Keeping the named form and updating the name is the smallest fix, and it still lets the compiler catch the next rename. I'm also leaving the source alone: the value still comes from GetItemInformation().FileCompliance. Whether that property should be renamed too belongs to whoever owns the item information type.

The edit is the same in all four branches, and nothing else in the argument lists moves. That covers the capability mask, the lock information, the false flag, the isReverting flag on delete and modify, and the isContentChanged calculation, which compares the before file's Version and Size with the sync file's. GetItemInformation() is still called twice per construction, once for lock information and once for compliance. That is unchanged and outside this task. Other callers of the RemoteFile constructor, such as test builders and the remote file system adapters, probably pass the old name as well and need the same rename. I'll rely on the build to find them rather than guess.

For tests, the existing command-factory tests should go through each SyncFile branch and assert that the resulting RemoteFile carries the same compliance object that GetItemInformation().FileCompliance returned. That proves the value still reaches the right parameter after the rename. One case per diff kind is enough: create, delete, move and modify. The modify case should also check that isContentChanged is true when only the version differs, and false when neither version nor size changes, so a mistake in the argument list shows up.